The launcher's settings file can hold the remembered RM password in plain text. On Linux and macOS it is saved with whatever default permissions the process gets, so other users on the machine may be able to read it. After each save, only the owner should be able to read or write it.

Today the save routine in LauncherSettings writes every key through the ini helper, including ClientRoot and the other launcher values, then calls ini.Save(). It does nothing about the file's mode. The existing test already confirms that "RMPassword=secret" lands in the file, so the secret is stored as plain text. On Unix, the new file's mode comes from the process umask, which is often group- or world-readable. On Windows the ACL model is different and File.SetUnixFileMode is not supported there, so the fix is only for non-Windows platforms.

I'll set the mode explicitly to UserRead | UserWrite right after ini.Save(), using ini.Path. Setting it after every save, not only when the file is first created, also tightens files that older versions left with wider modes. In the round-trip test I'll assert that File.GetUnixFileMode on TestConfigPath equals exactly UserRead | UserWrite, and let the check pass trivially on Windows.